The chart style presets build their default text run formats with member names like _r, _t, _v and p_a. Nobody reading a preset can tell what these set without digging into the text format type. Spacing also goes by two names: some presets use one, others use CharacterSpacing. I want every preset to set these text properties through clear, consistent names for kerning, character spacing, baseline and height normalisation, so the presets read plainly and are easy to compare. Chart output must not change: every font size, kerning value and spacing value stays as it is today.

Every slot in this preset that carries text gets its default run properties from a new TextFormat(true) object initializer. Most set FontSize to 9 or 10 and then _r = 1200. Slot 24 is the odd one: FontSize 14, Bold false, _r = 1200, _t = 0 and _v = 0. The values are plain enough. The names are not, and it is unclear what they mean without opening TextFormat. The sibling presets use the same short names, and two of them also use p_a = false. A different preset already writes Kerning = 1200 and Baseline = 0.0 for the same kind of entry, so readable names exist for at least two of these, yet most presets don't use them.

The fix is mechanical but has to be exact. From how the presets line up, _r is kerning: it is 1200 everywhere, the same as the Kerning value in the preset that is already readable. Likewise _v lines up with Baseline and _t with character spacing. In the presets that have p_a, it sits in the same position as IsSpacingUnset does in the readable one, but I'll treat it as a normalise-height flag and give it that name. Before I rename anything, I need to confirm against TextFormat that each readable name is a plain pass-through to the same storage as the short one. If Kerning or Baseline does any conversion or tracks unset state differently, the output would change quietly.

I could leave the short names and add a comment to each block, or keep both spellings side by side. Both options keep two ways of saying the same thing, and the readable preset shows that mixed names already cause drift: spacing is CharacterSpacing there and _t here. One name per property, used at every call site, is better. That means the preset that now writes CharacterSpacing = 0 should use Spacing = 0 as well, so a search for one name finds every preset that sets it.

Slot 24 is the one to watch in this file. It is the only entry here that sets spacing and baseline at all, and it sets them to zero rather than leaving them unset. In the other preset the same idea is written with an explicit IsSpacingUnset = false next to the spacing value. I need to check whether setting Spacing clears that unset state by itself, the way assigning _t probably does. If it doesn't, slot 24 would start reporting spacing as unset. Bold = false should stay explicit, because it overrides a default and isn't just noise.

Nothing else in these initializers should move. FontSize, Bold, Capitalization, the SetStyleEntry calls, the body properties from CreateTextBodyProperties and the array slot assignments all stay the same. The same rename has to be made in every preset that uses these names, including the ones not covered here. Once the presets are done, I should search for any remaining uses of the short names, and if nothing outside TextFormat uses them, they can become private.

A test should build each preset's style entries and check the text run values slot by slot: kerning 1200 wherever it is set today, and for slot 24, font size 14, not bold, spacing 0 and baseline 0, with spacing counted as set rather than unset. Comparing the written chart style output for one chart per preset before and after the rename would catch any setter that does more than store the value.